The touch-screen import can already write condiment, group and department rows one at a time, but shift rows still have no per-row writer. Each imported Touch_Shift row should land in the database like the others do. If a shift with the same unique id exists, it is updated. Failing that, a shift with the same number is updated and takes on the imported unique id. Otherwise a new shift is added. Brief database hiccups should be retried. A row that still cannot be written should be logged with its row number and reported as failed, so one bad shift doesn't go unnoticed or stop the rest.

The shift region of the Touch module already sets up five prepared OleDb commands: cmdShiftFind, cmdShiftFindID, cmdShiftUpdate, cmdShiftUpdateID and cmdShiftInsert. Nothing yet uses them to write a row. The module comment warns that these commands keep parameter values between executions, so every value must be set before each run. A missed assignment would silently send the previous row's data. Because the values are set by name, the order I assign them in does not have to match each command's parameter collection.

I'll mirror the group and department writers, which follow Process_Supplier_Record, so all the importers behave alike. The function takes the DataRow and its row number and returns a Boolean. It first runs cmdShiftFind on the upper-cased Cuniqueid. If that find throws, I log "Failed to execute find command for row" with the row number and the message, and return False without retrying. A failed lookup means I can't know which write is right, so guessing is worse than failing.

A Do loop then holds the three branches, and they share one budget of 20 attempts. If the unique-id find hits, I fill every field of cmdShiftUpdate, with cuniqueid set last since it is the match key, and execute. Otherwise I look the shift up by Number with cmdShiftFindID, and a failure there is logged and returns False. If the number matches, cmdShiftUpdateID writes every field, including the imported cuniqueid, with number set last as its key. If neither lookup matches, cmdShiftInsert adds the row.

When a write throws, I call Application.DoEvents, decrement the budget, and go round the loop again while attempts remain. Once the budget is spent I log "Failed to update row" or "Failed to insert row" and return False. A successful write exits the loop and the function returns True.

I chose a shared budget over a per-branch counter because it matches Process_Group_Record and Process_Department_Record. It also caps the total work spent on one row. For text columns (Title, Starttime, Endtime, Mplu) I prefix "" so a DBNull becomes an empty string. Dates, flags, Plevel and Lonstop pass through unchanged.

On a retry, the loop picks its branch again from whatever the last lookup returned. After a failed insert, that means the number lookup runs again before the next insert attempt. The path taken after a failed cmdShiftUpdateID still needs checking, because the loop may re-enter the unique-id update branch instead of repeating the update by number.

Some things still need a look. The import loop that walks the shift table probably needs to call this per row, the way it does for the other tables. Logging here goes through Log.Write_Log, while the group and department writers call Write_Log, so I should confirm both reach the same log.

A test should pin down several behaviours. A known unique id updates in place. An unknown id with a matching number updates that row and stores the new upper-cased id. A row matching neither is inserted. Back-to-back rows must not leak values into each other. A write that keeps failing should return False after 20 attempts, with the right row number in the log.